In-game sprites, texts, tasks and animation controllers are created with a mix of group identifiers: Global.LAYER_BG, Global.GroupId.Ingame, Global.GroupResourceId.Ingame, and the bare literal 26u. Because of this, in-game objects may not all share one group, so handling them as a set is unreliable. Every in-game object, including the pop effect and its animation controller, should go into one consistent in-game task group.

The pop effect factory passes Global.LAYER_BG as the group argument to createSprite. The sprite's key-frame animation controller is also created by passing LAYER_BG to createKeyFrameAnimCtrl. That value reads like a draw layer, not a group number. Sibling objects use other values: GroupId.Ingame, GroupResourceId.Ingame, and in several text and task factories a bare 26u. Whatever operates on the in-game group therefore probably does not see all of these objects the same way. I can't confirm that all these values resolve to the same number, so I standardise on a single named value, (uint)Global.GroupNumber.IngameTask, and use it at every in-game creation site.

Here I change both the sprite and its animation controller. If only the sprite moved, the controller would stay in LAYER_BG and could outlive the sprite's group or fall out of step with it. The same substitution goes into the other in-game factories that share this pattern. Any remaining uses of LAYER_BG or 26u as a group still need a look. A test should create the in-game objects and check that the pop effect sprite and its controller both carry the IngameTask group.